Capability documents that name the newer platforms ("Any", "ALL", "HscBleClient") or any of the newer manikin models (for example "SimMan3GPlus", "Resusci_Anne_QCPR", "Uniqpro") cannot be loaded. Reading them stops with an "Unknown enumeration value" error for PlatformNameEnum or ManikinNameEnum, and such values cannot be written back out either. The library must accept and produce every platform and manikin name the capabilities schema now allows, spelled exactly as they appear in the documents, so current product descriptions load without errors. Existing names must keep working as they do today.

Each enumeration in this file has two hand-written conversion paths. One is a switch from the enum value to its string form, and the other is a switch from the string back to the enum. Both end in a default branch that throws LiquidTechnologies.Runtime.LtInvalidValueException naming the enumeration type. PlatformNameEnum stops at VS2, and ManikinNameEnum stops at UnknownManikin. Any document carrying a newer platform or manikin name therefore falls into that default branch. The whole read fails, even though the only problem is a vocabulary the library has not caught up with.

The fix is to grow the vocabulary in three places that must agree: the enum declaration, the enum-to-string switch and the string-to-enum switch. I append the new members after the existing ones rather than slotting them in alphabetically. That keeps the integer values of the current members unchanged for any code that stores or compares them numerically.

The code suggests a shortcut: replace the switches with Enum.ToString and Enum.Parse, which would pick up new members automatically. I'm not taking it. The explicit switches are the established pattern for every enumeration here, and they make the set of accepted strings deliberate. They also give case-sensitive, exact matching. A case-insensitive parse would also accept differently cased strings such as "all" or "any", which the switches reject. An exact parse would also start accepting strings such as numeric values that the schema does not allow. So I keep the switches and extend them symmetrically.

The edge cases are mostly about spelling. The strings must match the documents character for character, including forms that look odd, like "ResusciSim_StandngCPR_no_UUID" and the "_unlabeled" variant. Each C# member name is identical to its string, so there is no separate mapping to get wrong, but typos would silently break round-tripping. "ManikinNone" sits alongside the existing "UnknownManikin", and the two stay distinct values. The schema also declares a participant role enumeration with no values yet, so I add an empty ParticipantRoleEnum to keep the types in step. Whether any conversion code for it exists or is needed is something I still need to check. If such conversions exist, they can only ever reach the throwing default.

Beyond this file, other parts of the project probably switch over ManikinNameEnum or PlatformNameEnum, for example capability lookups or display names, and those need a look. Code that treated UnknownManikin as the last member, or that assumes a fixed count, would also be affected. The schema that defines these values should list exactly the same set, so I'll confirm the two agree.

A test should take every new platform and manikin member through enum-to-string and back, and assert it returns unchanged with the exact expected text. That pins down both switches at once and catches a case added to only one of them. It should also confirm that existing values such as "VS2" and "UnknownManikin" keep their string forms. An unrecognised string, or a differently cased one like "all" or "any", should still raise LtInvalidValueException. Finally, loading a sample document that uses a few of the new names should succeed where it currently fails.